Generated documents show tax and tax-exclusive amounts that can be off by a cent or more. The GST figure taken out of a tax-inclusive Total, the unit prices, part subtotals, the sale subtotal and shipping shown exclusive of tax all pass through single-precision float, and the code comments admit that large totals drift. The amounts come from decimal fields, so customers should see exact figures: $115.00 at 15% must show $15.00 GST, and $11.50 must show $10.00 excluding tax, at any size of total. This matters because these are invoices and quotations that customers read and that have to add up.

Every money calculation here follows one pattern. It reads a decimal such as Total, ShippingCost or a part price, casts it to float, multiplies by tax_rate / (1.0 + tax_rate) or divides by gst_divisor, and casts the result back to decimal. A float holds only about seven significant digits, so once a dollar amount has enough digits the cents are already rounded before any tax arithmetic happens. The double intermediate in the GST expression does not help, because the value was narrowed to float on the way in and is cast to float again on the way out. The comments say this outright: "cents can drift on large totals".

I will keep the arithmetic in decimal from start to finish. tax_rate is still computed as (float)(options.general.tax_rate / 100.0), and gst_divisor stays a float set to 1.0f or 1.0f + tax_rate. I convert only those two at the point of use, so GST becomes Total * (decimal)tax_rate / (1 + (decimal)tax_rate) and each tax-exclusive figure becomes value / (decimal)gst_divisor. Converting a float to decimal rounds it to about seven significant digits, so 0.15f becomes 0.15 and 1.15f becomes 1.15. With those values, 115 / 1.15 and 115 * 0.15 / 1.15 come out exact. Making the rate decimal throughout would also work, but it would touch the option type and many declarations. Converting only the rate and divisor keeps this fix contained and still removes the float round trip on the amounts, which is where the error comes from.

A few edge cases. A zero rate gives zero GST and a divisor of 1. When gstInclusive is set the divisor is 1, so prices pass through unchanged. Some results are non-terminating, such as 100 / 1.15, and now carry many decimal places until Decimal2DollarString formats them. How that function rounds, and especially how it handles a midpoint, probably needs a look, since it now sees exact values rather than float-noisy ones. The same expression is repeated in other document generators: quotation, invoice and the macro tables that fill slot 28. All of them have to change together so that the <GST> field and the macro values agree. The comments that warn about float drift should go too.

Tests should pin down the worked examples in the comments: $115.00 at 15% gives $15.00 GST, $230.00 gives $30.00, $11.50 exclusive gives $10.00, and 110.00 at 10% gives 100.00 and 10.00. Add a large total, well past seven significant digits, where the float path used to lose cents. Also test that gstInclusive leaves prices, subtotals and shipping untouched.